Several card rules in battle are wrong or missing. A follower that a skill lets attack more than once per turn is still refused after its first attack. The card does not track how many times it has been metamorphosed. The leader cannot rebuild its parameters when the opponent's class changes after matchmaking. Destruction by mysteries has no death flag, and damage results cannot say that the damage was turned back onto its source.

Skill descriptions should show their worked-out values. Replays and the screen depend on all of these states.

At present the attack check in this file refuses a further attack once AttackCount reaches MaxAttackCount. That is the card's base count. It ignores the attack counts that skills set, which are now kept in attackCountinfo. MaxAttackableCount already returns the latest entry there, and falls back to MaxAttackCount when the list is empty. The check should compare against MaxAttackableCount instead. That is better than editing MaxAttackCount itself, because the base value stays intact for the fallback. A test should give a unit an entry with a count of two and confirm it can attack a second time but not a third. Another test should confirm that a unit with no entries behaves as before.

TransformInfo is a plain auto-property today. I will give it a backing field and raise MetamorphoseCount in its setter whenever the new value's Type is Metamorphose. Null values and other transform types leave the count alone. Assigning a metamorphose info twice counts twice, so callers must set it once per metamorphosis. A test should pin that exact behaviour.

BaseParameter needs a protected setter so the leader's CreateParameter can replace it with a class card for the new clan. The death-type flags get a MysteriesDestroy entry alongside BurialRite and the fusion flags.

DamageResult gains a settable IsReflectedDamage and a DamageApplied accessor. For now DamageApplied simply returns Damage.

The plain SkillDescription and EvoSkillDescription passthroughs to BaseParameter go away here, since descriptions with worked-out values are meant to live with the new play-rule code. Every caller of the old properties still needs a look to make sure it resolves to the new descriptions rather than failing to build.